When I click a cell in a different row of the loads grid, for example the nominal power cell of another load, the selection moves to that load but the current cell jumps to the row's first column. The cell I clicked should stay current, so I can edit it straight away without clicking again.

Right now a row change in loadsGrid raises SelectionChanged, which sets viewModel.SelectedLoad. That raises SelectedLoadChanged, and the handler always sets CurrentCell to Cells[0] of the row bound to the selected load. When the click itself caused the change, the handler is just echoing back, and it overrides the cell the user clicked. The handler is still needed for selections made in the view model, such as adding a load with "+" or clearing the selection when the panel closes. In those cases the grid has to follow.

So I'll skip the reassignment when CurrentRow's DataBoundItem is already the selected load, and leave the rest of the handler as it is. A clicked row then keeps its clicked cell, while a load selected by the view model still moves the grid to its first cell. When the selection goes to none, the guard compares null with the current row's item. If rows remain, that item is non-null, so CurrentCell is still set to null as before. A test should add two loads, simulate a mouse-down on row 0's NominalPower cell, and assert that this cell stays current and that SelectedLoad is "Load 1".